The cross-server boss list in the secret boss left panel goes stale once it has been filled. Later messages that bring a different set of bosses, or a different order or count, only refresh rows whose names already match. New bosses never appear and removed ones linger. The panel should always reflect the latest list.

Today the cross-server branch sets isInSecretBossScene to false and rebuilds rows, one per entry in msg.LeftBossInfoList, only when cacheItems is empty. After the first message every later one goes down the update path, which probably touches only rows whose stored mCrossBossInfo.sBossName matches. When the server sends a different boss set, the rows never get rebuilt. The world boss panel has the same flaw, and I am fixing it the same way there.

Always rebuilding would be simplest, but it discards the cheap in-place refresh for the common case where only timers change. Instead I rebuild when the shown rows no longer match the message. That means one of three things: there are fewer cached items than bosses, a row's active state differs from whether its index falls inside the list, or an active row's mCrossBossInfo is null or has a different name at that index. A test should cover several cases: a shrunk list hides the extra rows, a grown list adds rows, a reordered list rebuilds, and an identical list takes the update path.